The Intermec AIDC binding does not fully expose the code mark setting for every symbology. For HanXin, the getCodeMark callback is wired up, but there is no CodeMark property, and the callback it points to does not exist. Gs1DataBarExpanded also carries a registration attribute that probably clashes with its registration elsewhere. As a result the binding probably does not build, and apps cannot read or change the HanXin code mark. I want HanXin (and Msi) to offer a readable and writable CodeMark string like the other symbologies, and the binding to compile cleanly.

Inside Symbology, the HanXin nested class already has a cb_getCodeMark delegate and a GetGetCodeMarkHandler that builds a delegate around n_GetCodeMark. Nothing in this part of the class defines n_GetCodeMark, a CodeMark property, or a _members peer table for HanXin. So the handler points at a method that does not exist, and managed code cannot call getCodeMark or setCodeMark. Gs1DataBarExpanded has a RegisterAttribute for "com/intermec/aidc/Symbology$Gs1DataBarExpanded" on this partial part. I think that registration is probably also declared on another part of the class, which would make the attribute a duplicate. I still need to confirm where that other declaration lives before I drop this one.

I'm filling HanXin in the same way the sibling bindings do it rather than inventing something new. It gets a static XAPeerMembers for "com/intermec/aidc/Symbology$HanXin" typed to HanXin. It gets an n_GetCodeMark that looks up the managed peer and returns JNIEnv.NewString of its CodeMark. It gets a virtual CodeMark string property. Its getter goes through InvokeVirtualObjectMethod and reads the result with TransferLocalRef. Its setter passes a new local string ref and deletes it in a finally block, so the ref is freed even if the Java call throws. Msi gets the same CodeMark property in its own file.

The setter's Register names GetSetCodeMark_Ljava_lang_String_Handler. I need to check that this handler and its native callback exist for HanXin, or the Java-to-managed override path will fail at registration. A null value becomes a null Java string through NewString. A test should set CodeMark on a HanXin instance, read back the same value, and confirm the binding assembly compiles without duplicate-attribute or missing-member errors.